The column filter menus (tribe, sorter, restriction, range, effect, value range) all derive from a base class called ColumnFilterMenu2. That name reads like a leftover version suffix and says nothing about its role. The base class should carry a clear name that shows it is the shared base. Every subclass and nested menu item type should refer to it consistently, with no change in behaviour.

Today TribeFilterMenu inherits from ColumnFilterMenu2. Its CreateExtraItems override returns a List of ColumnFilterMenu2.FilterMenuItem, and its nested protected FilterMenuItem also derives from ColumnFilterMenu2.FilterMenuItem. The other filter classes follow the same pattern: ColumnSorter, RestrictionFilter, RangeFilterColumn, EffectFilterColumn and ValueRangeFilter. ValueRangeFilter also uses the nested ColumnFilterMenu2.CellComparer. The "2" suffix is unclear and does not tell a reader that this is the abstract base for every column filter menu. I am renaming the base to ColumnFilterMenuBase and updating every qualified reference to match.

This is a pure rename, so I keep all logic, menu text and constructor arguments exactly as they are. The nested types need care. FilterMenuItem, and CellComparer where it is used, are referenced through the outer class name, so each qualified reference has to be updated. That includes the fully qualified global::App.Filters forms in RangeFilterColumn and EffectFilterColumn.

The base class file itself, and any other files that name it, have to change together with these. A leftover reference to the old name would stop the build, so a clean compile is the main check. Filter menu building and matching should still behave unchanged.